The persistence code is full of casts the compiler doesn't need. Examples are (object) on values passed to GdtPersistancePair and (GdtPersistancePair) on indexing into a pair collection. They make the save and load paths noisy and harder to read. Clear them out without changing what gets saved or loaded.

In GdtBestfitCylinder.GetRelatedObjects, the results of GetNomTop, GetNomBottom and GetSubFeatures are cast to object before being passed to the GdtPersistancePair constructor. Other places in the codebase follow the same pattern. One is indexing a GdtPersistancePairCollection and casting to GdtPersistancePair. Another is casting doubles and ints to their own types, or a System.ValueType to System.ValueType. A third is writing (Vec3?)null in conditional expressions. The collection's indexer probably already returns GdtPersistancePair. The object-taking constructor accepts these arguments directly, and the compiler infers the nullable type from the target. So the casts do nothing.

I'll drop them file by file instead of reworking the persistence API, because the aim is readability without behaviour change. The names "NomTop", "NomBottom" and "SubFeatures" stay exactly as they are, since LoadObject compares against them. The risk is overload resolution. If GdtPersistancePair has typed overloads, removing a cast could pick a different constructor. Each call site needs a check, especially the int and ValueType ones. A save/load round-trip test should show that the related objects and values come back unchanged.